The custom cell-drawing code in DjJoox names its border pen `pn2`. It is the only pen in that block, so the name is cryptic, and the trailing "2" suggests a sibling pen that doesn't exist. The variable should get a plain, descriptive name, and drawing behaviour must stay exactly as it is.

The cell paint handler draws the display text with e.Appearance.DrawString. It then opens a using block that makes a black one-pixel System.Drawing.Pen called pn2. It copies e.Bounds, shrinks width and height by one so DrawRectangle's extra pixel stays inside the cell, and draws the border. Nothing else in the block uses pn2. The name just makes a reader look for a "pn1" or a second pen. Renaming it to pen states what it is, and the using scope keeps it from clashing with anything outside.

This is a rename only. The pen's colour and width, the rectangle adjustment, the disposal through using, and the Handled logic that follows all stay untouched. The only other reference is the DrawRectangle call, which has to take the new name. No test can tell the two apart. A quick visual check that cell borders still render the same is enough.